PanelLayout.Build is a long run of nearly identical loops. Each one fetches every component of one panel type and hands it to a builder. Every time a panel type is supported, another copy of the loop and its braces gets pasted in. The comment explaining why GetComponents is used, and not GetComponent, sits only above the first loop, so it is easy to miss or to drop when copying. I'd like Build to read as a plain one-line-per-type registry. Supporting a new panel type should take a single line, and the existing behaviour for every panel type must stay exactly as it is.

Right now Build(GameObject panel) holds fifteen foreach loops, one per panel component type. The types run from Popup_Options through GuildIsland_Main. Each loop calls panel.GetComponents<T>() and passes each result to a builder such as BuildOptions or BuildSelectUnit. Two loops do their work inline. The Popup_TreasureBoxConfirm loop calls BuildPages with itemSnap, itemLayoutObj and itemObj, and the Popup_CaveStrongEnemy loop just deactivates strongEnemy_Obj. A comment above the first loop explains the reason for GetComponents: on a blank prefab copy, GetComponent would add the component. That reasoning applies to all fifteen loops but is written down once, beside one of them.

The problem is structural. Every loop repeats the same fetch-and-iterate pattern, and only the type and the action differ. That makes the method long. It also makes it easy to slip when adding a type, for example by reaching for GetComponent by habit and bringing back the very problem the comment warns about.

My plan is a private generic helper, BuildEach<T>(GameObject panel, System.Action<T> build). It owns the GetComponents<T> loop and calls build on each component. The comment moves into its summary, where it describes the one place the rule is enforced. Build then becomes fifteen calls in the same order as before. The named builders pass as method groups. The treasure-box and strong-enemy cases become short lambdas, which keeps their behaviour without adding one-off methods.

I considered a table of type-to-action pairs, something like a dictionary keyed by Type. That would push me into casting from Component or object and lose compile-time checking of each builder's parameter type. Calling a generic method keeps the typing and the ordering explicit. I also thought about constraining T to Component. GetComponents<T> is probably callable with an unconstrained T, since Unity accepts interfaces there, so I'll leave it unconstrained and let the compiler confirm that. The order matters if any builder depends on another having run, so I keep the original sequence exactly.

Edge cases stay as they were. A panel with none of these components gets empty arrays and does nothing. A panel carrying several components of the same type still has each one built. A panel with components of several types still gets them processed type by type in the same order. The lambdas capture nothing from outside, so there is no closure state to worry about. The method-group conversions add a delegate allocation per call, which is negligible for layout building.

No other code should need to change, because Build's signature is unchanged and the builders keep their signatures. A test, if there is one, should build a panel GameObject with a few of these component types, including two of the same type. It should check that each instance gets built and that the strong-enemy object ends up inactive. It should also build a blank panel and assert that Build adds no components. That last check pins down the GetComponents rule the helper now centralises.